In the drag-and-drop handler of the map layer list, the local variable holding the drop position in the flow panel's client coordinates is called `_newLOcation`. The odd casing and the leading underscore, which usually marks a field, make the drop logic harder to read and easy to mistype. Please give it a clear, conventional local name that says what it holds. Reordering must behave exactly as it does now: same hit-testing, same nearest-edge choice, same resulting index.

The drop handler casts the sender to a `FlowLayoutPanel` and converts the screen coordinates from the event into client coordinates. It stores that point in `_newLOcation`, then uses it to find the child under the cursor with `GetChildAtPoint`. While looping over the visible `MapLayerItemControl` children, it tests `ctrl.Bounds.Contains` against the point. When the point is not inside a control, it compares the distance from the point's Y to each control's top and bottom edges against `DistToTreshold` and keeps the closest one in `before`. Nothing is wrong with the logic. The problem is the name: the stray capital, the underscore prefix that suggests a field, and the word "new" say nothing about what the point is.

I'll rename it to `dropPoint`, since it is exactly the point where the drop happened, in client coordinates. This is a local-only rename. Every use stays inside this method: the `GetChildAtPoint` call, the `Bounds.Contains` check, and the four Y-distance comparisons and assignments against top and bottom. I'll update all of them together so none keeps the old name. I could also clean up `DistToTreshold`, `IsAfter` or `NewIndex` while I'm here, but I'll leave them alone to keep this change small.

The name changes, but no value or expression does, so behaviour should stay identical. The compiler will catch any use I miss. A test, or a manual check, should drop a layer onto another layer and into the gap between layers, then confirm the resulting order matches what it was before the rename.